The layout record manager can rename or touch a layout record that belongs to a different database, writing the change into the wrong store. Rename and touch should refuse any record whose source is not the current database, with a clear error (in Chinese, like the other messages).

Today the rename method re-reads the stored copy and checks name clashes, and Touch just sets ModifiedUtc and calls SaveRecord. Neither checks where the record came from. The manager has a SourceIdentity for the current database, and GetRecordSourceReferenceId tells which source a record belongs to. So a record from another database reaches SaveRecord unchecked, and its fields get written against the current source.

I'll put the same guard at the top of both methods: an ordinal string comparison of the record's source reference id against SourceIdentity, throwing InvalidOperationException("不能修改其他数据库的布局记录。") on a mismatch. Checking before the re-read and before the timestamp changes means a rejected call leaves the record unchanged. Ordinal comparison matches how these ids are probably compared elsewhere, though that needs a look. Other mutating paths, such as delete, probably need the same check, and I should review them. Tests should show that a foreign record throws and is not saved, and that a record from the current source still renames and touches normally.